In the Game23 travel-time scene, the first panel's start button does nothing. The intro panel stays on screen and covers the transports, so the player cannot move past it. Pressing start should hide the first panel so the game can be played.

Right now the Game23 scene setup grabs FirstShow from the canvas but wires nothing to its StartBtn. Pressing it leaves the panel active, and it sits over ThredBG and the transport buttons. The Game27 scene already finds the same button through SceneKit.Button on FirstShow and calls game.StartHd. I want both scenes to hide FirstShow on start, so Game27 also gets a second listener that deactivates the panel next to StartHd.

Game23Main probably has no start handler to call. I'll add a lambda right in the scene setup that runs game.FirstShow.gameObject.SetActive(false). I'd rather not add a method to the game script just for this. The header comment should also mention the start button. The Game23 test checks that FirstShow starts at scale one. It should then press StartBtn and assert the panel is no longer active before it presses qicheBtn. The Game27 test should assert the same thing after the gyro check.